Several test classes each hunt upward from the test binaries for the project folder, using different starting points and marker folders. That duplication is easy to drift. I want one shared way for the tests to find the project folder, so sample files and stubs resolve consistently.

Right now Ics4ConfigurationKeepsSerialAndHardwareRevision starts at the test assembly's location and walks up parents until it finds "003_WheelchairBuilder/Files". Then it opens Files/Samples/Sample.ics4cfg from there. Other tests repeat the idea with variations. Some start from AppDomain.CurrentDomain.BaseDirectory. Some look for "Samples" instead of "Files". The module stub looks for "stubs/ics4module" and trims '/' by hand. Each copy can fail or drift on its own.

I'll put a single lookup in TestSetup as a static readonly Root. It walks up from the base directory until "003_WheelchairBuilder/Samples" exists, and every test builds its path from Root. This relies on one folder holding "003_WheelchairBuilder/Files", "003_WheelchairBuilder/Samples" and "stubs/ics4module" together, which I should confirm against the repository layout. This test then drops its own loop and only combines Root with the sample path. The temp-file handling and the assertions stay as they are. The existing tests are the check: Sample.ics4cfg, the icscfg samples and the Python stub must all still resolve from Root.